In the trim value converter, both the combined trim property getter and the conversion method read the trim state through a throwaway temporary and two separate field reads. It's noisy and inconsistent with modern C#. I'd like both spots to read the start and end flags more directly, with behaviour unchanged.

Right now the property getter and the conversion method each call GetTrimState(_trimStart, _trimEnd), store the result in a temporary (temp1 in one, temp in the other), and then copy its trimStart and trimEnd members into locals. The members are named, so GetTrimState probably returns a value tuple with named elements. If so, positional deconstruction straight into trimStart and trimEnd gives the same values in the same order without the extra variable. I'll confirm the element order matches those names before relying on position.

I'm keeping the two call sites as they are rather than pulling them into a shared helper. Each is a single call whose result is then used differently: the getter returns trimStart && trimEnd, and the converter branches on trimStart and then on !trimEnd. The early return for null or empty input stays as it is, and so does the setter. A test of all four flag combinations, both for the getter and for the converted output, should pass unchanged. That would support that the rewrite keeps behaviour the same.